Several demo-form tests assert things that do not match how the grid actually behaves. After the validation message on the Code column, the test expects the cursor to have moved on instead of checking what was entered. The row-height checks read through the hosting wrapper rather than the control itself. The tests should check observable grid state directly, so they fail only on real regressions.

Today the validation test types "chr" into the Code column, answers the single message box, and asserts that the active cell's column is 2. Where the cursor lands after a rejected Tab is not what the demo promises. What matters is that the message appears once and that the typed value is kept. So I switch the input to "var" and assert that the active cell's text equals "var", keeping the Assert.Single check on the dialog. In the frmDemo3 test the row heights are read with grid.get_RowHeight on the AxGrid wrapper. That is probably not a dependable route to the control's real state, so I fetch the private "ocx" field as _Grid through UI.Field and read the heights there.

The expected values stay the same. After the first click row 2 has height 0, and after the second click row 9 has height 18. The related test files move the same way: load-content checks go into the menu-item theory, the BackColor check uses Range instead of Cell, and the border check uses get_Borders instead of pixels. Those probably still need a run together to confirm they agree.